Stations that use UpgradableLinker never find their "Sprites/Normal", "Sprites/Upgraded" and "Sprites/Persistant" children when those references are left unset. Without them, a station cannot switch visuals when it is upgraded in the shop. The fallback lookup should locate these children under the station's own name.

When the inspector references are null, UpgradableLinker fills them with GameObject.Find(gameObject.name + "Sprites/Normal"), and does the same for Upgraded and Persistant. Nothing separates the name from the rest of the path, so a station called "Stove" asks for "StoveSprites/Normal". No object has that name, and the fields stay null. The fix is to insert the missing "/" so the path becomes "Stove/Sprites/Normal". I'm keeping the Find-by-path approach instead of switching to transform.Find. It is a smaller change, and Upgradable builds its paths the same way and has the same bug. I'll fix both files together so they stay consistent. One caveat remains: a global Find by name can still return the wrong object if two stations share a name. This change does not address that.

A test should build a station, for example a stove, with Sprites/Normal and Sprites/Upgraded children and leave the fields unassigned. It should add UpgradableLinker and an Upgradable, then open the shop and buy the upgrade. The test should then check that the upgrade is applied, which only works if the sprite states were found.